In Placeable, SetPositionAndVisibility and GetPosition pass the position through a throwaway local variable before assigning or returning it. That adds noise to a small class. I want both methods to read as direct one-line assignments and returns, with no change in behaviour.

Right now SetPositionAndVisibility copies the Vector2 argument into a Vector3 local and then assigns that local to transform.position. GetPosition copies transform.position into a Vector2 local and returns it. Both locals exist only to make the Vector2/Vector3 implicit conversion visible. Unity already converts implicitly when the Vector2 is assigned to transform.position or returned as a Vector2, so the locals do nothing except take up lines. I'll assign and return directly. In both directions the conversion stays the same implicit one: z becomes 0 when setting, and is dropped when reading.

The SetEnabled call and the OnPositionChanged invocation, which only fires when enabledState is true and a handler is attached, stay exactly as they are. No callers change, because the signatures are untouched. A test would only need to check that setting a position gives the same x and y back with z at zero, and that the callback still fires under the same condition.